In the local multiplayer lobby, the labels for player slots 2 to 4 read wrong. An unoccupied (closed) slot shows "closed" instead of inviting a player to press a button to join. A slot that is open or taken shows "press button to join" instead of saying the player is ready. Players can't tell which slots are waiting for someone and which already have a player. The labels should prompt joining while a slot is closed and show a ready state once the slot is taken.

Every frame, Update sets player2SlotText, player3SlotText and player4SlotText from slotType[0], slotType[1] and slotType[2]. A slot equal to SlotType.kClosed gets MultiplayerMenuSlotType_CLOSED, and anything else gets MultiplayerMenuSlotLocalType_PRESSBUTTONTOJOIN. That mapping suits an online lobby, where a host closes slots. In this local controller, kClosed seems to just mean nobody has joined yet, so the labels are off by one state. Empty slots say "closed", and joined slots still tell the player to press a button.

The fix is to change what each branch of the three ternaries returns. kClosed should map to MultiplayerMenuSlotLocalType_PRESSBUTTONTOJOIN, and any other value to MultiplayerMenuSlotLocalType_READY. I keep the same condition on kClosed and only swap the words, so whatever code flips slotType when a player joins can stay as it is. I still need to check that MultiplayerMenuSlotLocalType_READY exists in the PoolPanicLanguage.Words enum and has translations. If it's missing, this won't compile, or the GetText call with true will show an empty or placeholder string. I also need to confirm that slotType really leaves kClosed when a local player joins. If it only ever holds kClosed and one other value, the two-way mapping is complete. If there are more states, they will all read "ready", which may or may not be what we want.

A test should set each of the three slots to kClosed and then to a non-closed value, run Update, and check that each label gives the join prompt and then the ready text. It should also check that each label follows its own slotType index and not its neighbour's.